The stock-query test for FrmQ_NowLib inserts a NowLib row for item J45甲 under a hard-coded warehouse ID of 1. That row may point at no warehouse, or at whatever record happens to be first. The test should insert its own warehouse for this item so it does not depend on existing data.

Right now the test creates one warehouse, 'J45仓', and gives item b its NowLib row there through the returned ID. Item a's row uses the literal 1 as 仓库ID. On a clean database Lib may have no row with ID 1, and on a shared one ID 1 could be any warehouse. If the query form joins or filters on warehouse, the row for J45甲 could drop out or land under an unrelated warehouse name, and the test would pass or fail depending on the database rather than the form. I could look up an existing warehouse, but creating 'J45主仓' with the same Id helper matches how 'J45仓' is made and keeps the test self-contained.

The two items then sit in two different known warehouses, which I expect is what the test means to cover. The assertions further down in the using block still need a look, in case any of them expect warehouse 1 or a particular warehouse name. The test should show both rows with their correct warehouses no matter what Lib already contains.